The printer width handling in the configuration editor has explicit casts to double that add nothing, which makes the unit conversion and the dots rounding harder to read. They should be cleaned up so the code reads plainly, with converted and rounded widths staying exactly as they are now.

m_selectedWidth is a double. When the width units change, the result of MyApp.Doc.ConvertUnits is cast to double before it is stored. When the unit is Dots, the width is rounded with (int)(m_selectedWidth + 0.5) and then cast back to double. The int-to-double step happens implicitly on assignment anyway, so that outer cast is noise. The ConvertUnits cast can only go if ConvertUnits itself returns double, or a type that widens to double without loss. I still need to check its signature. If it returns decimal or object, dropping the cast would not compile. So this is a readability change only, with no intended change in behaviour.

For the rounding, values and edge cases stay the same because only the redundant cast goes. It still truncates toward zero after adding 0.5. Negative widths are not a concern because the width is clamped at 0. Values beyond the int range still overflow as before. A test should pin two things. First, converting a width between units gives the same double as today. Second, a Dots width such as 2.5 rounds to 3 and 2.4 rounds to 2.